The battle action queue code has misspelled identifiers. The abstract trigger hook is spelled "OnTriger", and the elapsed time in Update sits in an unhelpful local called "num". These names make the code harder to read and search. I want correct, descriptive spellings, with no change in behaviour.

AbstractBattleActionQueueDat declares a protected abstract OnTriger. Update subtracts m_fStartTime from Time.time into a local named num. If that value is strictly greater than m_fDelayTime, it calls the hook and sets m_bFinish. I am renaming the hook to OnTrigger and the local to elapsed_time. The comparison, the ordering and the finish flag stay exactly as they are, so even a zero delay still fires on a later frame.

The hook is abstract, so every override has to be renamed at the same time, or the project won't compile. BattleBuffDat, BattleAttackDat and BattleDebuffDat all need it, and I should search for any other subclasses. I am also fixing sibling typos on the same pass: DeubffDamageDelegate, StarTime and RemoveMonsterObjRefence. Their callers and the interface probably need updating too. A test should confirm that the strict delay comparison and the single trigger call behave unchanged.